Two problems in the tax service accounting code. When settings are loaded for a service that has never been configured, the defaults are built for the instance's own service rather than the service ID that was asked for. The result is wrong defaults whenever the two differ. Separately, when a response from the tax service fails to parse as XML, the caller gets back an empty or partly filled document instead of a clear "no result". Both should honour what was requested and fail cleanly.

In the settings loader, the query filters TaxServiceSettings by the serviceId argument. When no rows come back, though, it calls CreateDefaultConfiguration() with no argument, and per the existing comment that builds defaults for _serviceId. A lookup for another service therefore gets defaults labelled with the wrong ID. The fix is to give CreateDefaultConfiguration the serviceId argument so defaults follow the lookup. That means changing the method's signature in this file, and every other caller of the parameterless form probably needs checking and updating to pass _serviceId. I prefer this to temporarily swapping _serviceId, which would be fragile.

In the response handling, responseXmlDoc is assigned a new XmlDocument before Load runs. If Load throws, the catch only writes a debug line, so the empty or partial document leaks out as if it were valid. Setting responseXmlDoc to null inside that inner catch makes any failure there yield null, which matches the failure path the comment describes. Callers probably already handle null, but that still needs a look. Tests should cover two things. First, loading settings for an unconfigured ID that differs from _serviceId yields defaults carrying that ID. Second, a non-XML or truncated response body produces null.